The card-painting code in the connections block (Baglantilar) names its Graphics object `a`. The same pattern appears in the app-tiles block (UygulamaKutulari). The one-letter `a` says nothing about what it is, and in these Turkish-named files it reads like an ordinary word rather than the drawing surface. That makes the dense OnPaint bodies harder to scan. The surface should get the conventional WinForms name so readers recognise it at a glance and the two card blocks stay consistent. What appears on screen must not change at all: shadows, hover lift, borders, icons, text and arrows stay exactly as they are.

OnPaint in Baglantilar takes `e.Graphics` into a local called `a` and threads it through every drawing call. It clears to `R.Zemin`. Then, per item, it draws the shadow with `R.Golge`, lifts the card by up to 4 px, fills it with `R.Kutu`, and adds the gradient hover border when `t > 0.01f`. After that it fills the rounded icon square with `FillPath`, and writes the glyph, heading, subtitle and arrow through `R.Yaz`. Every one of those calls gets `a` as its first argument or is called on it. Nothing about the drawing is wrong; the issue is only the name.

The name is the problem because `a` carries no meaning. In a file where locals are Turkish words (`kutu`, `kenar`, `kalem`, `yol`, `bas`), a lone `a` is easy to misread as a word or as some loop variable. Long calls like the `R.Yaz` heading line already mix half a dozen arguments, so the receiver should be instantly recognisable. `g` is the name WinForms code almost universally uses for a Graphics. UygulamaKutulari has an almost identical OnPaint with the same `a`, and I'm renaming that one together so the two card blocks read the same.

I'm choosing a plain local rename over other options the code might suggest. One would be to use `e.Graphics` directly everywhere, but that adds noise to every call. Another would be to pull the card drawing into a shared helper, since the two methods clearly repeat the shadow, lift and border sequence. That is a real refactor with its own risk, and this task is only about legibility. Keeping `Graphics g = e.Graphics;` changes one identifier and nothing else.

For edge cases, I need to make sure `g` doesn't collide with an existing name in scope. In Baglantilar's OnPaint the other locals are `i`, `r`, `t`, `k`, `kenar`, `kalem`, `yol`, `kutu`, `f` and `bas`, so there's no clash. In UygulamaKutulari there is `gn` for the badge width, which is a distinct identifier, so that's fine too. The `using` statements without braces under `if (t > 0.01f)` stay structurally identical. Only the receiver of the final `DrawPath` changes, so the scoping of `kenar`, `kalem` and `yol` is untouched. I'll keep everything else as it is, including that Baglantilar doesn't set `SmoothingMode` while UygulamaKutulari sets `SmoothingMode.AntiAlias`. Changing that would alter the rendering, and that is out of scope here.

Beyond these two OnPaint bodies, other blocks deriving from Blok probably have their own paint code. Those still need a look to see whether they also use `a` and should follow the same convention. I won't assume either way. The helper methods on `R` take the Graphics as a parameter. Their internal parameter names are independent of this rename, so no signatures change.

There isn't much for a test to pin down beyond "nothing changed". The project must compile with no leftover reference to `a` in either method, since a missed one would fail the build rather than misbehave. If there is any screenshot or visual comparison for these blocks, the output should match pixel for pixel in both rest and hover states. That includes the 4 px lift, the gradient border fading in, and the arrow sliding right. In UygulamaKutulari it also includes the "Yakında" badge on inactive items.